The setup UX has several problems, mostly in silent and passive runs. Uninstall and install outside the full UI always exit with code 0, even when apply fails, so deployment tools cannot see failures. The backup of an old Prism server copies App_Data into the wrong folder and never backs up Resources. Planning the same package a second time crashes. The installation-error property reads the IIS error flag instead of its own. Each of these should behave as its name and log messages say.

I start with the exit codes. In the apply-complete handlers for uninstall and install, when WixUx.Model.Command.Display is not Display.Full, the code copies the logs and calls WixUx.Model.Engine.Quit(0). The status is never checked. The uninstall path even has a comment saying it quits with 0 when apply failed. A silent run that fails looks like a success to whatever launched it. I want Quit to get 0 when Hresult.Succeeded(e.Status) is true and e.Status otherwise. That passes the engine's failure HRESULT through as the process exit code, so callers can tell failure from success without parsing logs. I keep the CopyLogs call before Quit. The state assignment that follows stays as it is for full-UI runs.

Next, the backup of the old Prism server. It builds targets for App_Data and Resources under _logsDirectory and logs both source and target pairs. It also creates the App_Data target directory. But CopyAll sends prismServerAppDataDir into a third folder, targetRootResoursesDir, which nothing else seems to use. Resources is never copied at all. The fix is to copy App_Data into targetPrismServerAppDataDir and Resources into targetPrismServerResourcesDir, both skipping "bin" with the same flag, and to drop the stray RootResourses target. I still need to check that CopyAll creates the Resources target itself, because only the App_Data target is created explicitly. Anything that restores from this backup should also be checked to confirm it reads from the App_Data and Resources paths and not RootResourses.

In the plan handler, _packageList.Add(e.PackageId, e.State) throws if the same package is planned again without the dictionary being cleared. This can happen when planning runs more than once, for example after going back in the UI. Clearing the dictionary at plan-begin is one option, but I don't see where that would belong. Assigning through the indexer is simpler: a re-plan replaces the earlier state, and the latest plan is the one that counts. _packageListPre in DetectedPackage uses the same Add pattern. I am not changing it here, and I note it in the comment so it gets its own look.

The property near the top has a getter that returns _isIISError, while the property is meant to report the installation error. Anything bound to it shows the IIS flag instead. The getter should return _isInstalationError. I should confirm the setter writes that same field, so that get and set agree.

Tests should cover several cases. A silent uninstall and a silent install with a failing apply should exit with the non-zero status, and successful ones should exit with 0. Planning the same package twice should not throw, and the second state should win. After the backup, both App_Data and Resources should exist under the logs directory, with no bin folders and no RootResourses folder. Setting the installation-error property should be readable back independently of the IIS error.